With the prestige discount active, the weapon upgrade button judges affordability against the full price. A player holding enough gold for the discounted cost still sees the unaffordable sprite. The button state should match the discounted price shown in itemCost.

In this setup routine, checkButtonSprite runs right after the sword icons are assigned. That is before the LV-5 check and before _newItemCost is scaled by 1 minus BarginBinReductionPrestige from MainMenu. The existing comment admits this: affordability is judged against the undiscounted price. The sprite therefore disagrees with the itemCost text whenever the discount applies. I'm moving the call into the _itemLV < 5 branch, after the discount block and after itemCost is written. That way it sees the final cost whether or not the discount applied.

I could instead have checkButtonSprite recompute the discount itself. That would duplicate the price logic in two places, so reordering is simpler. One side effect: at LV 5 the call no longer happens at all. I need to confirm that the capped branch still sets the null sprite on its own, and check what state checkButtonSprite reads, probably _newItemCost. A test should give the player gold between the discounted and the full cost and expect the affordable sprite. It should also confirm that LV 5 still shows the null sprite.